When tails are collected again in quick succession, the "+N" size-up message ends up with overlapping animations. The earlier run can still be active when a new one starts, so the popup flickers, fades early or hides the new count. Each collection should restart the popup cleanly.

In TailCollecting, both collection paths do the same thing. They scale each tail child down with DOScale(0.2f, 0.4f), set Su's Text to "+" plus killedcounter, and call StartCoroutine("sizeupMsg"). Then they wait 0.5 s in real time before destroying the tails. Nothing stops a sizeupMsg that is already running. If a second collection happens before the first message finishes, two instances drive the same Su object at once. The older one can hide or reset the popup partway through the new one.

Since the coroutine is started by string name, StopCoroutine("sizeupMsg") just before each StartCoroutine is the simplest fix, and it needs no stored Coroutine handle. I should check how sizeupMsg ends. If it leaves Su half-faded or scaled when it is interrupted, its start may need to reset that state. A test should trigger two collections close together and check that the popup shows the latest count for its full duration.